When a value is set on a reference target before any data binding exists, the first call reads the member and keeps no binding, so the passed value never reaches the component. Setting a value should take effect immediately, including on that first call.

Inside the WithTargets callback, when dataBinding is null the code calls TryBindData with no callback. According to the existing comment, this reads the member into this.value and keeps no binding, so the value passed in on this call is silently dropped. Only later calls, which take the else branch with a binding in place, would push values. So the first assignment is lost, and this.value ends up holding whatever was read from the member instead of val.

I don't want to force a persistent binding here, because keeping none is deliberate. Instead, right after TryBindData, I'll look up the DataBindingEvents component on referenceTarget.First(context). If didBindData is true and the component exists, I set value to val and call SetPropertyValue(referenceName, val), and I update the comment to match. If the bind failed or there's no component, I leave things alone. One edge case still needs a look: First(context) may not be the same object as obj when there are several targets. A test should set a value before any bind and assert that both the component's property and value equal it.